Some local names in the Director class don't say what they hold. The window-focus handler takes a parameter called just "v". The variable returned by ConsumePendingLevelDatabaseBundle is named like a database even though it is a bundle. I want these renamed so the code reads clearly, with no change in behaviour. The same naming cleanup is happening in other classes.

HandleOnWindowFocusChanged takes a bool named "v". The doc comment's param tag is empty and also says "v", so a reader can't tell that the flag is whether the window now has focus. Further down, the code that swaps in a pending level database stores the result of AssetBundleManager.ConsumePendingLevelDatabaseBundle() in newLevelDatabase, which is typed LevelDatabaseBundle. It then reads both .levelDatabase and .mapViewSetup from it, and assigns the first to Instance.levelDatabase. The name makes "newLevelDatabase.levelDatabase" look like a database nested in a database, when the object is a bundle carrying a database plus map view setup.

I'm doing plain renames, to "focused" and "newLevelDatabaseBundle", and updating the param tag to match. I'm not reworking the comments or logic. Both names are scoped to their method, so nothing outside this file refers to them. The handler is probably subscribed as a delegate, and renaming a parameter doesn't affect that. No test is needed beyond compiling and checking that level database hot-swapping and the focus rotation behaviour still work as before.